Two pricing cases come out wrong. First, when the 贴双面胶 process (gs1503) has loss turned on and its loss is set together with the price, each quantity grade (<3000, 3000–10000, ≥10000) carries three values: 单价, 固定损耗 and 损耗%. The labour fee should use the 单价 of the grade the part count falls into. Second, in a two-board layout that is not big/small, the print fee for 四色机 should still be the fee of the printed board when the other board has no print. Quotes must not lose or misprice these fees.

When loss is priced with the unit price, the price table for double-sided tape holds three columns per quantity grade instead of one. That gives nine values in a row: price, fixed loss and loss percent for the first grade, then the second, then the third. I think the lookup probably still indexes the row as if it held only prices, so a count of 5000 would pick up a loss value or the wrong grade's price. I want the grade chosen from 部件数量 and the 单价 read from the first column of that grade's triple. The 固定损耗 and 损耗% columns should stay out of 工费. To pin this down I'll fill gs1503's data with Models.Default.FillProcessDicData and set HasLoss and LossWithPrice in LossEx_M. I'll replace Past2SidedTape_D with one row of the nine values, then call BaseProcess.BaseGetFee for 5000 parts, one 30 mm strip, by hand. The assertion is 工费 = 75, which is 5000 × 0.015. That value only comes from the second grade's price, so a first-grade read (0.02) or a misread loss column fails the test.

The second case is TieComplex.GetPrintFee on a layout of two boards with IsBigSmallBoard false. Only the key 4_K_A has a 四色机 result in 印刷工序核价结果. The other board's missing entry probably either throws or discards the sum, so the fee drops to nothing. I need the method to skip a board with no print result and keep the fee of the board that has one.

For that test I'll build a DATA object with just the A-board entry and set DataKey to 4_K. It should assert a fee of 1200 and a description containing 版费4*100+印工4*10*80, so the explanation text survives along with the number. The fixes themselves live outside this test file. They also need a look at how other callers read the tape price table and the per-board print results.